The test where a grenade is thrown between two idle enemies and should harm both appears to share its asset ID with other test content. When shared test content registers the same IDs, lookups can return the wrong asset, so the result may depend on which tests ran first. The test should use an item ID that belongs to this grenade only, so it behaves the same however it is run.

AGrenadeThrownBetweenTwoEnemiesHarmsBoth gives ash an ItemRef with 0x00040301, builds its grenade through Content.Grenade with that same ID, and asserts that the item picked up by the input handler after pressing Alpha2 has that assetID. Asset IDs go into shared registries (Content.List keys assets by ID), so if another test or helper probably uses 0x00040301 as well, the handler could return that other item, or the registration could overwrite it. I'm moving the grenade to 0x00040501. I need to check that nothing else in the test content already uses that value, which is the whole point of the move. The blast SpecialEffect in Content gets the same treatment, going from 0x00050101 to 0x00050102, so the effect used by that fire mode no longer overlaps either.

The ID has to change in three places at once: the ItemRef in the CharacterData, the Content.Grenade argument, and the Assert.Equal on grenade.itemData.assetID. If any one of them is missed, the unit carries an item that was never registered, or the assertion fails even though the throw works. The rest of the test can stay as it is. It still aims the throw at 18, 0, 14, between the Raider at z 13 and the Scout at z 15, and still checks that both end up below 100 health within the 900-step limit. The assertion on the chosen item's assetID is what catches a wrong or collided item being selected.